A few things break or look wrong outside the usual setup. If the monitor the window was last shown on has been unplugged, startup fails instead of opening on the first screen, and saving settings while running hits the same problem. A tile list whose tile width was never set fails when it lays itself out. The dimmed snapshot under the search box is shifted, leaving its bottom edge see-through. Wiping settings when nothing has been stored yet should just carry on. Each of these should work, and tests should keep them working.

Today SetLocation uses configuration.ScreenToShow directly as an index into Screen.AllScreens. A stored index from a setup with more monitors is then past the end of the array and throws, both at startup and wherever the location is worked out again. The fix is to keep the stored value and fall back to screen 0 when it is not below AllScreens.Length. For the startup test I write a configuration with ScreenToShow set to Screen.AllScreens.Length, which is always one too many on any machine, and expect the usual corner position on the first screen's working area: right minus 640 minus 5, bottom minus 480 minus 5.

The settings path matters too. After Start I set the running configuration's ScreenToShow out of range, open settings, click the feeds checkbox, and then read the stored configuration again. It should now hold 0, next to the width of 700 and the Notes startup repository. I still need to check how the settings control decides which screen to write back, because that is what determines the 0.

In the list control, RefreshListView divides Width by TileWidth when it works out how many tiles fit in a row, so a TileWidth of 0 throws. The existing comment already describes this. When the width is not set, one tile per row is the natural answer, so the count should be 1 in that case. The test builds a fresh tile list with only TileHeight 38, refreshes it, and expects TileSize.Width to equal Width minus 4 minus VerticalScrollBarWidth, which is the same formula the control uses.

The overlay panel takes its snapshot with DrawToBitmap using backgroundControl.Bounds as the target rectangle. That places the image at the control's position inside the bitmap rather than at its origin. The clone then starts at the panel's Left and Top and is cut short by that same offset. The search box lies one pixel down in its panel, so the bottom row of the snapshot comes out empty. It is better to draw at Point.Empty with the control's size and keep the whole image, since the panel lies exactly over the control. Inventing further offset corrections would only compound the problem. To check this, I render the dimmed panel to a bitmap and assert that the pixel at column 0, bottom row has alpha 255.

Finally, SCConfiguration.Wipe is probably not tolerant of there being nothing stored yet. I add a call to it at the start of the wipe test, before anything has been written, so that the test fails if Wipe throws in that case.